The list-reading loops in the protocol message classes, such as GC_Show_TurnTable_Msg, name each element with an unclear local like nv_0, or in other message classes with underscore-prefixed names like ___clubList. This makes the read and write code hard to scan and review. I want these loop locals to have plain, consistent names across all messages, with no change in behavior.

In GC_Show_TurnTable_Msg, three loops each read a count with reader.readInt() and then build that many entries. One loop fills personRecordList and one fills serverRecordList, both with TurnTableRewardData. The third fills rewardItemDataList with RewardItemData. Each loop calls Read(reader) on the new entry and appends it. The per-element local is called nv_0 in all three. Other messages use a similar scheme with different naming: for example, GC_Search_Club_Msg uses ____clubListSize and ___clubList. Reviewers cannot easily tell these names apart, and the styles don't match from one class to the next.

I am only renaming. Every element local becomes item, and where a size local has leading underscores, I drop them, so ____clubListSize becomes clubListSize. Each loop stays in its own block, so reusing item three times in one method does not clash. Read order, counts and the optional trailer handling stay exactly as they are. Changing how the loops work, such as using a shared helper, is outside this task. A round-trip test that serializes and reparses a message with non-empty lists should produce the same bytes and the same contents as before.